The connectors end-to-end tests only go half way through several flows. The WhatsApp test checks the pairing code but never links WhatsApp through Meta or unlinks it. The Messenger/Instagram test links and unlinks without ever touching the keyword auto-reply rules that appear once an account is linked. The n8n test stops before disconnecting n8n from its Settings tab. The tests should drive each flow through to its end state and confirm what the program draws afterwards, so regressions in those later steps get caught.

Right now the WhatsApp test reads the pairing code label and compares it with what the API returns from PairingCodeCurrentAsync, and then it ends. The Messenger test, J62_MessengerLinkAndUnlink, signs in, opens Instagram, sees conn.mm_no, follows the launched URL to link, waits for conn.mm_on, unlinks, and then builds a second API client from the email and password to check MsgrStatusAsync. The n8n test confirms through the API that the single workflow is inactive, and stops there. None of these flows reaches its last state.

For WhatsApp I want to reuse the launch-capture pattern the Messenger test already has. I note Launched() before clicking conn.wa_meta_btn. Then I POST to the URL from LaunchedSince(before), which stands in for the grant in the browser. After that I click conn.wa_meta_off, confirm it with Answer(), and wait for conn.wa_meta_btn to show again. That last wait is the test's check: the program draws the link button once more after unlinking.

For Messenger I seed one auto-reply rule through MsgrAutoSaveAsync before the page opens, so the rules editor has data to load once it is linked. The rule has the word "price", the place "dm", a reply and on=true. Because I need the service both before and after, I build one ConnectorsService from the signed-in Api and drop the second login. The checks are these. An Entry holding "price" appears, which shows the rules loaded. Deleting the rule and saving brings up the conn.mm_saved toast. MsgrAutoAsync then returns an empty rules array, so the save really reached the server and did not only change the page. The final unlink check stays as it is, now through svc. The seed has to happen before Open("Instagram"), or the editor could load an empty list and the Entry wait would time out.

For n8n I switch to conn.n8d_tab_settings and find the disconnect button by its tooltip conn.n8n_disconnect, since it seems to have no kit key of its own. I confirm with Answer() and expect conn.n8d_connect to be drawn again. Each flow's confirm dialog has to be answered, or the wait for the next state would hang.